The quantity facade that drives the UI counters for currencies, XP, torches and keys is out of step with the event and manager interfaces the rest of the game now uses. Other classes already dispatch events and reach the inventory through the newer names. The XP counter also reacts to a generic "add" event type rather than to the things that really move it: a claimed achievement and a level-up. The facade should work against the current interfaces and refresh XP on those two occasions. UI elements also need the facade to give them an icon sprite name derived from the quantity's name.

Today the facade sends its QuantityEvents with Dispatcher.Send. It matches currency events on a CurrencyId field and reaches currencies and dungeon keys through ObjectManagerHub.Instance.Inventory. The code around it is moving to Dispatch, to InventoryManager.GetCurrencies() and to a currencyType field on currency events. Chests, heroes and the audio listener all use those forms now. So the facade is the odd one out, and the fix is to follow the same vocabulary rather than keep a parallel path.

The behavioural part is in the achievement and progression handlers. Both compare the incoming event's EventType with Common.EventManagement.Events.EventType.Add. Achievement events have their own ACHIEVEMENT_EVENT_TYPE with ACHIEVEMENT_CLAIMED, and progression events have ProgressionEventType with LevelUp. Claiming an achievement and levelling up are the moments when XP and the XP cap move. So I match those values and still call NotifyAmountAndMaxChanged, which raises AmountChanged and then MaxAmountChanged. The achievement handler keeps its guard on Kind being Xp. The progression handler keeps its current shape, with no Kind check inside it, so any facade subscribed to progression events fires both notifications on level-up. I'll leave that as it is here, though whether every kind should react to level-up probably deserves a look later.

The currency handler keeps its structure. For an Xp facade, an XP currency event dispatches both AmountChanged and MaxAmountChanged and returns. Otherwise the handler may return early, and if it doesn't, it dispatches AmountChanged only when the event's currency, cast to int, equals the facade's Kind cast to int. That cast quietly assumes the Type enum and the currency ids stay aligned. I'm only renaming the field here, not reworking that mapping, so the assumption is unchanged. The torches path still dispatches a single AmountChanged.

For the icon I add a read-only property that returns Name plus "_icon", so sprite names follow a single convention instead of each widget building the string itself. I considered a lookup table keyed by Kind. But Name already exists and is what the art would be named after, so deriving from it is simpler. If Name ever comes back empty, the result is just "_icon", which would fail to resolve a sprite. That is visible, not silent, so I'll leave it and let the caller handle a missing sprite.

Beyond this file, anything still calling the old Send or Inventory members has to move too. The listeners in the audio manager and the chest code already have. Any other subscriber to QuantityEvent should keep working, because only the dispatch method name changes, not the event payload. ResolveManagers still resolves buildings, progression and achievements the same way.

A test should pin down a few things. An Xp facade emits both AmountChanged and MaxAmountChanged on an ACHIEVEMENT_CLAIMED event, and emits nothing for other achievement event types. A LevelUp progression event emits both notifications. An XP currency event emits both for an Xp facade. A matching currency event emits AmountChanged for the corresponding kind, and a non-matching one emits nothing. The icon property returns the name with "_icon" appended.